The delete cmdlets for policy service insertion (for example Invoke-DeleteByodPolicyServiceInstance) do not compile. Inside their namespace, the bare name PolicyServiceInsertionApi does not reach the LorvaRio API client class it is meant to name. The cmdlets need to bind unambiguously to that client so the module builds and the delete commands can run again.

The cmdlet's namespace is EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, and its last segment matches the API client class name. The base type argument, the CreateApiProxy return type and constructor call, and the CallApiProxy parameter all use the bare name PolicyServiceInsertionApi. C# looks up a simple name in the enclosing namespaces before it checks using directives. Here it probably finds the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi first, so the name is treated as a namespace where a type is expected and the build fails.

Renaming the namespace would change the public shape of the module, so I am not doing that. An alias would also work, but writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi at each use is explicit and does not depend on where the alias is placed. I only change the type references. The Cmdlet attributes, the ConfirmImpact settings, and the proxy construction from server.GetClient() and server.GetConfiguration() stay as they are. Every sibling cmdlet in this namespace has the same problem: DeleteRedirectionPolicy, DeleteRedirectionRule, DeleteServiceDefinition, DeletePolicyServiceInstance, DeleteTier1VirtualEndpoint and probably others. They all need the same qualification, and I still need to search for any remaining bare uses. The main check is that the project compiles. After that, a test should confirm that CreateApiProxy returns the LorvaRio client type and that the delete still runs when the base class enumerates CallApiProxy.